When the workpiece revolved by the program (radius 5 about X, 10 long) is cut through its axis, the offset from the picked face to the axis comes out as 5. It should be -5, because the face's normal points out of the face. The face's normal and its root point should describe the same spot on the face, so that signed offsets from curved faces are correct.

Right now the face helper in the topology code samples the normal at the minimum corner of the UV range, (p1, p3). It takes the root point at the centre, ((p1+p2)/2, (p3+p4)/2). On a plane that makes no difference. On a curved face like the revolved workpiece's surface, the normal at the corner points in a different direction from the normal at the root point. So the offset to the axis, measured from that root, gets the wrong sign. I will sample the normal at the centre too, which matches the point already used for the root. I could move the root point to the corner instead, but the corner lies on the face boundary and is less representative of the face. The flip for TopAbs_REVERSED faces stays as it is.

Both comments in the helper need updating, since they now say the two points differ. In the test, the Intersection3D case should expect "-5", and its summary should explain why. The AxisIntersection3D case still expects angle "0".